The scheduler extension that stops an exchange's periodic ticker update is named CancelUpdateTriggersJob, but the job it cancels is the ticker job. The scheduling method's parameter is also misspelled as exhangeId. These names mislead callers and readers. Callers should cancel the job as CancelUpdateTickersJob, and the names should match the job they act on.

CreateUpdateTickersJob schedules a repeating job every 15 seconds. Its id is Constants.UpdateTickersJobName plus the exchange id, taken from a parameter spelled exhangeId. The matching removal method, CancelUpdateTriggersJob, deletes the job under that same id, so it behaves correctly. Only its name says "triggers" where it means tickers. I'll rename it to CancelUpdateTickersJob so it pairs with CreateUpdateTickersJob, and fix the parameter spelling to exchangeId. I'll leave the id construction alone, because both methods have to keep building exactly the same id or the delete won't find the job.

The rename breaks every caller at compile time. That includes the ExchangeRemoved handler, which cancels the job before it clears the ticker caches, and the alerts test that cancels it after adding an exchange. I'll update both, and search for any other callers. While I'm here, I'm also tidying Text.Name to DatabaseName and a misnamed `user` local in GetInfo. A test should confirm that cancelling right after creating, with the same exchange id, removes the scheduled job.